Code that is not created through Zenject has no way to reach the running input manager, so it cannot query input state or focus. I want the live input manager reachable from anywhere, without changing how it is bound or how keys are polled.

Right now the constructor of MgInputManager only stores its injected dependencies, such as the unity event manager and hit pool, and then builds the "Global Root" virtual control. Nothing records the constructed object anywhere global, so code outside the container cannot find it. I plan to make the class partial and put the static accessor, plus some input-facing members, in a separate file, probably so that they can use private state without growing this already long file. The constructor then sets Instance = this before building the root control. Instance is a static member that the new partial part has to declare.

One of the new members is probably named Input. Inside the class it would hide UnityEngine.Input, so the key-polling loop over AllKeys has to call UnityEngine.Input.GetKey explicitly. Any other unqualified Input use in the class also needs checking. Construction order matters here: whichever instance is built last takes over Instance. I still need to look at whether Dispose should clear it, so nothing holds a stale manager after a scene or container teardown. A test should check two things: Instance is the constructed manager once construction finishes, and key state still comes from Unity's GetKey.